The RSF ACE control parser builds its record list with the wrong types. Type L lines become the generic AceRecord and type P lines become DeviceDispenseRecord. Only type M gets its own RSF ACE class. As a result, downstream checks that expect RSF ACE records cannot handle the parsed lines consistently. Each line type (L, M, P) should turn into its matching RSF ACE record type, collected as RSF ACE records.

Right now the loop over rsfAceRaw.RawData works out each line's type character and uses TypeDescriptor converters to build records into a List<IAceRecord>. The L case converts to AceRecord, with a comment saying this is deliberate. The P case converts to DeviceDispenseRecord. Only M uses RsfAceM. So the list holds a mix of generic and unrelated record types, and a consumer has to know three separate shapes. What I want is for the list to be typed as IRsfAce, with L going to RsfAceL, M to RsfAceM and P to RsfAceP, so every entry shares one interface.

The twin parser in the RsfAceMco controller has the same switch, so I change it the same way to keep the two consistent. Changing the list's element type also changes what code downstream of the list receives. Anything that still expects IAceRecord probably needs adjusting, and that still needs a look. RsfAceL and RsfAceP each need a registered TypeConverter, and they need to implement IRsfAce. Otherwise the Add does not compile or ConvertFrom throws, rather than `as` yielding a null that ends up in the list. The L comment about using the generic type becomes wrong and should be updated. A test should feed one line of each type and check that each entry is non-null and has the expected concrete type.